When a compiler result arrives for the job the Job View last sent, the view should select that result node in its tree. Today the selection can fail with an error if the node is not attached to a tree. That result should be selected reliably.

When a result matches jvc.LastSentJobTicket or jvc.LastSentJobNode, the code calls showCompilerResult and then invokes selectNodeCallback on jvc.Tree with the result node r. The callback finds the tree through node.TreeView. That property is null when the node is not yet, or no longer, attached to a tree, so the assignment throws a NullReferenceException. It probably comes back out of Invoke wrapped in another exception. The surrounding catch handles only InvalidOperationException, which covers invisible JobViewControls, so this failure would not be caught there.

We already know which tree we mean: the control's Tree, the same one we call Invoke on. So I pass that tree into the callback and set SelectedNode on it. I don't want to null-check node.TreeView and skip the selection, because that would quietly drop it. For this, the SelectNodeHandler delegate has to take the tree as well as the node, and every place that builds it must pass both. I still need to check whether WinForms accepts a SelectedNode that does not belong to that tree. A test should pin down that after a result for the last sent job, jvc.Tree.SelectedNode is that result node.